The Spark SQL parser's reduce actions still cast list-valued grammar symbols to `TParseTreeNodeList` before assigning them. The receiving members now take the generic node-list type: `TDummy.objectNameListTPTNodeList` and `TSelectSqlNode.setQueryClauseList`. The parser and the other dialect parsers should build cleanly again, with each list handed straight to its member, and parse results should be unchanged.

In this parser, rule 120 builds a `TDummy` for a table object and puts the top-of-stack node into `objectNameListTPTNodeList` through a `TParseTreeNodeList` cast. Rule 151 passes the trailing stack value to `setQueryClauseList` through the same cast. The member types have moved to `TPTNodeList`, so these casts no longer line up. Other dialect parsers have the same pattern and need the same fix. That covers setLockingClauses and setWindowDefs in several of them, plus `TDummy.objectNameListTPTNodeList` in another. Netezza's `setWhenClauses` is the odd one out, since it needs the typed `TPTNodeList<TMergeWhenClause>`.

I am switching each cast to `TPTNodeList` at the point of use. I am not adding conversions or overloads on the node classes, because the stack already holds the lists that `nf.createPTNodeList` builds, so a direct cast is enough. Some sites should drop the cast altogether where the factory result is already assignable, and one window-def rule in another parser is such a site. The start and end token handling stays as it is. A test should parse a Spark statement that reaches rule 120 and one with query clauses for rule 151. It should check that the lists come through with the right elements and that the end tokens are right.